A freshly constructed file system objects collection has no native list behind it. Adding to it, reading from it or assigning to it has nothing to work on, and disposing it never frees native storage or the objects it holds. It should own its storage from construction and release everything on dispose.

Today wclFileSystemObjects starts with m_pObjects set to null. No constructor allocates the native CwclFileSystemObjects, so Add and the item accessors would dereference nothing. There is also no Dispose(bool) to release the list. The sibling classes wclIrDADevices, wclIrDADevice, wclClient and wclIrDADiscovery are getting the same treatment: a constructor that mallocs the native struct, and teardown that frees it. I follow that pattern here so the collection behaves like wclIrDADevices.

The constructor mallocs sizeof(CwclFileSystemObjects) with wclMem.malloc. Dispose(bool) guards on m_pObjects being non-null, so calling it twice does nothing. It clears the list through wclCommon.wclFileSystemObjectsClear, which frees each contained object's Data through FileSystemObjectFree. It then frees the list and nulls the field. I call the native clear directly rather than going through a public Clear as wclIrDADevices does; either works.

I should check two things. First, that malloc'd memory is zeroed or that CwclList tolerates it. Second, that the public Dispose and finalizer route into Dispose(bool). A test should add items, dispose, dispose again, and confirm nothing leaks or throws.